The sales order finance approval screens crash on some submitter names. A submitter stored without a comma, such as "Madonna", or with no name at all, makes the name and initials throw instead of displaying. Orders like that should still open. A missing name should read "--", and a single-part name should show as-is with its own initial, so these orders can be reviewed and approved.

SubName is stored as "Last,First". The full-name, Firstname and Lastname getters split it on the comma and read val[1] without checking. The only guard is subname != "", so a null SubName reaches Split and throws. A name with no comma has a one-element array, so val[1] is out of range. The initials getter takes Firstname[0], which throws when the first name is empty, for example "Doe,". That is why SO-22 and SO-23 can't be shown.

I'll use string.IsNullOrEmpty as the guard, so null falls through to the existing "--" just as the empty string does. I'll also take val[1] only when val.Length > 1, otherwise an empty first name. In the full name I'll put the separating space inside that branch, so "Madonna" comes out as "Madonna" with no leading space. Adding a comma to the stored value would have been another option, but it would change the data instead of how it is read. The initials getter will use the first letter of Firstname only when it is non-empty, so a comma-less name or "Doe," gives just the last-name initial. The approvals UI test should check both cases. The list row for SO-23, with no submitter, should show "--". SO-22 should open and show "M" and "Madonna" as separate lines, and its date fields should still show "--".